When a layer nested inside one or more group layers is selected for metadata, the list of the selected item and its ancestors skips straight from the layer to the map. It should include each enclosing group layer, innermost first, and then the map, so the full containment chain is available.

Right now GetSelectedItemAndAncestors adds the selected item and then, only if SelectedMetadataMapMember is set, the item for ActiveMapURI. Any group layers between the member and the map are ignored. The map item also comes from the active map's URI rather than from the map that owns the member. These are probably the same map in practice, but the member's own Map is the more direct source.

I walk up from the member through Layer.Parent and collect each group layer's URI while the parent is still a Layer. Then I add mapMember.Map?.URI last and resolve each path with Project.Current.FindItem. A standalone table, or any member that is not a Layer, yields no group layers and just gets the map. Null or empty URIs, and paths FindItem cannot resolve, are filtered out rather than added as nulls. Tests should check the order for a layer two group levels deep (layer, inner group, outer group, map), a top-level layer (layer, map), and a selected item with no map member (the item alone).